The 837 printing code writes its float constants as casts from double literals, such as (float)1.5 and (float)(1.68), instead of as plain float literals. This is noisy and inconsistent with other values like 2F. Clean these up without changing any printed output.

In BoldLine the rectangle height is written as (float)1.5, and the y-offset added to SegmentHeight is also (float)1.5. The position helper scales typeRef.Length by (float)1.6 when the length is over 20, and by (float)1.9 otherwise. The PrintForms constructors default CharWidth to (float)(1.68). Each cast turns a double literal into a float. Writing these as 1.5f, 1.6f, 1.9f and 1.68f gives the same value. It also matches the existing DrawPenWidth = 2F default. The f suffix is the idiomatic form, though it is not required for the optional-parameter defaults, since a cast of a constant is still a constant.

The arithmetic keeps the same types because the operands are already float. The > 20 branch, the pos + 80 cap and the minpos check stay as they are. A test, if any, should confirm that BoldLine rectangles and the computed pos2 values are identical for a short and a long typeRef. It should also confirm that the default CharWidth is still 1.68.